The session selection dialog has two problems. A session whose description is empty gets no row in the description, ID or in-use combo boxes. After that, combo box positions no longer match session list positions, so picking an entry can select the wrong session. Also, the session ID box shows an error for bad input but still lets focus move on. A very long digit string can even throw instead of showing the out-of-range message. Every session should have a row, and invalid IDs should be held at the field. Cancel and closing the dialog must keep working while the field holds a bad value.

Right now the fill loop adds a session to cbSessionDesc, cbSessionID and cbSessionIDInUse only when the IsNullOrEmpty test on its title differs from `result`. The comment already admits that this breaks the match between combo box positions and list positions. Code that maps a selected index back into m_SessTitleList, m_SessIDList or m_SessCtrl.m_SessInfoList probably assumes those positions match. I want every session added every time. A session's description becomes an empty string when that condition fails, and its ID is always added. The in-use box still depends on m_SessInfoList[x].val being 1. I keep the comment and the code saying the same thing.

In cbSessionID_Validating, both error branches show a MessageBox, call Focus and return, but never set e.Cancel. Validation therefore never actually stops the user. The range check also calls Convert.ToInt32 on text that has only passed IsDigitOnly, so a digit string too long for an int throws. I will parse with int.TryParse and treat a failed parse like any value of 21 or more, which keeps the "(20)" message. Both branches will set e.Cancel = true.

Once validation cancels, the user could get stuck on the field. So btnCancel gets CausesValidation = false, and SessionSelWnd_FormClosing clears e.Cancel before it raises raise_SessionSelClosingEvent. That way a rejected ID never keeps the dialog open. Tests should cover a list with an empty description in the middle, checking that all three boxes line up with the list by index. They should check that non-digit text, 21, and a digit string too long for an int each cancel validation without throwing. Finally, Cancel and closing the window should work while the field is invalid.